Under a .resources manifest resource, the assembly explorer lists every entry as a child node, strings and other plain values included. Only entries that hold embedded files can be opened. Values already appear in the resource's .resx, so listing them again just adds noise.

Right now `EnumerateNetResource` opens a `ResourceReader` over the resource and takes every `DictionaryEntry` key, sorted by name. Each key becomes an entry node, even when it holds a string or some other value that an entry node has no file for. The fix is to keep only entries whose `Value` is a `System.IO.Stream` and leave the rest to the .resx view. I filter on the value's runtime type rather than keeping a list of value types, because "is it a stream" is exactly what an entry node needs to open it. The edge case is that enumerating the reader already materializes each entry's `Value`. If some value can't be read, it probably throws inside the guarded block, and the whole resource then shows no entries. That matches the documented behaviour, but it still needs a look. I also update the summary comment so it says what the nodes now are.

On the test side, the check that the opened .resx contains an `ImageTooSmall` data element should load the file with `XDocument.Load`. That way the XML reader works out the encoding from the file itself instead of `File.ReadAllText` guessing it. A test should also pin down that a string-only .resources resource yields no entry nodes, while stream entries still do.